The OA controller's mapping code for bill sheets, and the action that saves an approved amount, is cluttered with explicit `(decimal)0` casts. They appear on every amount field: contract amount, already-paid, the five needed and five agreed amounts, both totals and the borrow amount. They repeat across several near-identical blocks. The casts add nothing, make the long mappings harder to scan and invite copy-paste noise. The code should read cleanly with plain zero literals. Every field must keep exactly the same value and type as it has now, so no caller, view or stored data sees any difference.

Each mapping block builds a view object from an `OA_BillSheet`-style entity. Every money field is copied through a conditional of the form "field equals `(decimal)0` ? `(decimal)0` : field". That applies to ContractAmount, AlreadyPay, NeedAmount1 through NeedAmount5, AgreeAmount1 through AgreeAmount5, TolNeedAmount, TolAgreeAmount and BorrowAmount. The same pattern repeats in at least three mapping blocks. The approval action that loads the entity by `KeyValue` then sets AgreeAmount1 and TolAgreeAmount. It uses "the string is empty ? `(decimal)0` : `Convert.ToDecimal` of it". Nothing is broken here. The casts are just noise that makes these long, repetitive blocks tiring to read.

The casts can go because C# converts the plain int literal `0` implicitly to decimal in both places it appears. In the comparison, `decimal == 0` promotes the literal. In the conditional, one branch is the int literal and the other is the decimal field or a decimal returned by `Convert.ToDecimal`. The compiler finds the implicit int-to-decimal conversion and gives the whole expression the decimal type, so every assignment keeps its current type. If some of these entity properties are `decimal?`, the rule still holds. The int literal converts to `decimal?`, the conditional's type is `decimal?`, and a null field compares unequal to zero and flows through as null, just as it does today. I still need to check each property's declared type once, to be sure none is something unusual like double, where the literal's meaning would differ.

The same kind of simplification suggests going further, since the conditional returns zero only when the value is already zero. I am not collapsing it to a plain copy of the field here. That would be a separate change in shape across dozens of lines and harder to review against the current behaviour. This pass stays strictly cosmetic: only the cast goes, and the comparison, the branches and the order of fields stay exactly as they are. The XML doc comments inside the initializers stay untouched too.

On the approval path, the empty-string check and the `Convert.ToDecimal` call stay as they are. An empty AgreeAmount1 still yields zero for both AgreeAmount1 and TolAgreeAmount. A non-numeric string still makes `Convert.ToDecimal` throw, just as it does now, because removing the cast does not change that branch. The entity is then saved through `SaveOrUpdate` as before.

Only this file moves, though sibling controllers or services that map the same entity may carry the same casts. I should search the project for any remaining `(decimal)0` to keep the style consistent. Because every copy of the mapping is edited by hand, I also need to check that each replaced line still names the same field on both sides. A slip like assigning NeedAmount3 from NeedAmount4 would compile silently.

A test should pin down that mapping an entity gives the view object the same value for every amount field. It should cover zero, a non-zero value with decimal places and, for any nullable field, null. For the approval action, it should check that an empty string saves zero into both AgreeAmount1 and TolAgreeAmount, and that a numeric string such as "12.50" saves that exact decimal into both.